The difficulty-select window for element levels doesn't refresh its remaining daily attempts when the daily challenge count changes. It listens on a message keyed to a client day-update constant rather than the one other windows (challenge window, treasure activity) use for challenge-count changes. The attempts shown while the window is open should update the same way they do elsewhere.

ElementSelectDiffcultWindow registers OnDailyChalengeCountUpdate in its open path and unregisters it in OnPreClose, keyed to WinMsgType._12604_ClientDayUpdate. Its comment says the daily reset should refresh the attempts left, but ActivityTreasure already listens for that refresh under WinMsgType.DailyChalengeCountUpdate. ChallengeWindow is being moved onto that name too. So this window's key probably doesn't match what the sender fires, and the count goes stale. The fix is to switch both the register and unregister calls to DailyChalengeCountUpdate. Leaving the odd numeric name and adding a second listener would work, but it would split the message space. The register and unregister keys must stay identical, or the handler would leak past close.

Several other windows are being moved onto consistent WinMsgType names at the same time. The enum and whatever sends the daily challenge update still need a look to confirm this value is the one actually sent. The OnUpdateActivityIcon handler on 12/17 stays as it is. A test should open the window, fire DailyChalengeCountUpdate, and check that the attempts label refreshes. It should also check that nothing is invoked after the window closes.